Reanalysis and result views have several crash and stuck-state bugs. Reloading default graphs crashes if the "SP: QC_CR vs DQC" scatter tab has been closed. Creating a Mega Region CN plot crashes when a selected CN region is missing from the annotations, when the user should get the existing "unknown chromosome" message. If applying a change-calls file fails partway through, the data reader stays with updates switched off. Reanalysis that has to pull Ps.performance.txt out of the result builds its temp path from a null file name. All four should behave predictably without crashing or leaving state behind.

There are four separate faults here, and none of them is in the main path. In `ReloadDefaultGraphs` the scatter plot is fetched with `FirstOrDefault` and cast to `ScatterPlotVM`. The code then reads `scatterPlotVM.ColorPicker` and `scatterPlotVM.ShapePicker` directly. If the user closed that tab, the lookup returns null and the first property access throws. The MAPD lookup is already null-guarded, so the scatter block is the odd one out. Using `scatterPlotVM?.ColorPicker` and `scatterPlotVM?.ShapePicker` in the two existing conditions is enough, because the bodies only run when those checks pass. The doc comment has to change too. It should say that only the DQC and QC_CR plate casts still assume their tabs exist, and that the scatter and MAPD lookups are guarded.

For the Mega Region plot, `regionAnnotations` maps each CN region to its annotation row, also with `FirstOrDefault`. So a region with no annotation becomes a null entry. The guard `Convert.ToString(x[1]) == null` indexes into that null and throws before the user sees anything. The code already has the right response for a bad chromosome: the "unknown chromosome" dialog followed by a return. I'll treat a null row the same way by checking `x == null` before reading `x[1]`. I could filter the nulls out instead, but that would quietly drop regions the user chose, so I'd rather refuse and explain. The analysis-side copy of this code has the same lambda, so it gets the same fix. The two should not drift apart.

In the change-calls import, `dataReader.DoUpdate` is set to false before the read loop and only set back to true after the loop. A parse error or I/O failure partway through skips that reset, and the reader is left buffering updates for the rest of the session. I'll wrap everything from the counters through the final log line and `DialogService.Progress = 1.0` in a try, and restore `DoUpdate = true` in finally. I could catch and swallow the exception instead, but the caller should still see the failure. All I'm fixing is the leftover state. The logging and the final progress update stay inside the try, so they still only happen on success. The analysis-side twin that uses `reader.DoUpdate` gets the same try/finally.

The performance-file branch runs when `psPerformanceFilePath` is still null. It throws if the result has no Ps.performance.txt. Otherwise it builds the target as `Path.Combine(GetNewTempFilePath(), Path.GetFileName(psPerformanceFilePath))`. The file name part is computed from that same null variable, so `Path.Combine` throws on that null second argument. I'd rather not keep that, and the file name it was meant to add is never available anyway. Assigning `ConfigurationService.GetNewTempFilePath()` directly says what actually happens: the entry is extracted to a fresh temp file. I still need to check that `ExtractByName` and later readers of `psPerformanceFilePath` don't expect the name to end in Ps.performance.txt.

I'll rewrite the inline comments near each fix as well, since they currently describe the crashes as if they were intended behavior.

Tests should cover each fix. Reload the default graphs with the scatter tab removed and check that nothing throws; the gender color and shape columns should still be set when the tab exists. Ask for a Mega Region plot that includes an unannotated region and check that the unknown-chromosome message appears. Feed a change-calls file that fails partway through and check that `DoUpdate` is true afterwards while the exception still reaches the caller. Run reanalysis with the performance file supplied only inside the result and confirm that extraction succeeds into a temp path.